When opening or closing a video fails, the error reply sent over the socket carries the whole exception dump, with type name and stack trace, not just the error text. Clients should get only the human-readable message, such as "设置背景出错", so they can show it or compare it exactly.

Right now, both catch blocks send `ex.ToString()` as the body of the error message. One block answers with `MsgType.OPEN_ERROR` and the other with `MsgType.CLOSE_ERROR`. `ToString()` returns the exception type, the message, any inner exceptions and the stack trace. A client that parses the `VideoInfoMsg<string>` gets a long multi-line blob. It can only check for the text it needs by substring, and it leaks internal call paths to whatever is on the other end of the socket. The simplest fix is to send `ex.Message` in both places, which keeps the message shape and codes unchanged.

One edge case is where the real cause sits. If it is wrapped, `ex.Message` may describe only the outer exception. Probably the code throwing "设置背景出错" sets that text directly, but the other throw sites still need a look. The existing open-error test should go from Contains to Equal on "设置背景出错" so that the exact body is pinned down.